Opening or closing diagnostic adapters currently corrupts the security-device state, and reading the power supply can crash. If an SM or ScanMaster adapter fails to attach, a security adapter that was attached earlier is forgotten as well. When an adapter that doubles as the security device is closed, the stale security reference can lead to it being detached twice. CheckPowerSupply throws for any adapter other than a ScanMaster CAN one. Failed opens should leave an unrelated security adapter alone, shared adapters should be detached once, and CheckPowerSupply should return an empty reading when none is available.

Both the SM and ScanMaster CAN open paths set securityDiagDevice to the new diagDevice when no security adapter is attached yet. When AttachDevice fails, they clear diagDevice and also clear securityDiagDevice unconditionally. So if a separate security adapter was attached beforehand, one failed open silently drops it. On close, diagDevice is detached and nulled, but securityDiagDevice keeps pointing at the same object when the two are shared. The rest of the detach logic probably detaches securityDiagDevice again when it is non-null, which would detach one adapter twice. I still need to confirm that in DetachDevices.

The fix follows from one rule: securityDiagDevice is only cleared when it is the same reference as diagDevice. I apply that check in both failure branches, and also right after diagDevice.DetachDevice() so a shared adapter is detached once. I compare references rather than adding an ownership flag, because the fields already record the sharing and a flag could drift out of sync. The comment above the SM attach, which says both fields are cleared on failure, has to be reworded to match. For CheckPowerSupply, powerManager is only assigned in OpenScanMasterCanDevice. With any other adapter open it stays null and GetADCValue throws. Returning "" when powerManager is null matches what the method already returns when no device is open.

Tests should cover several cases. A security adapter attached first must survive a failed SM or ScanMaster attach. A failed attach with no prior security adapter must leave both fields null. Closing a shared adapter must call DetachDevice exactly once and leave securityDiagDevice null. Closing when the security adapter is separate must leave it attached. CheckPowerSupply after opening an SM adapter must return "" instead of throwing. I should also check whether powerManager is reset on close, since a stale value could otherwise be used later.